When cut temperatures are loaded in the other unit than the one they were saved in, the converted values keep full floating-point precision (160 °F becomes 71.111… °C). They should be rounded to the same precision that profile temperatures use, so the cuts read cleanly.

In the loading loop, when a cut's stored unit differs from the requested one, StartTemp and EndTemp go through ApplicationHelpers.ConvertToCelsius or ConvertToFahrenheit. An EndTemp equal to ReferenceTemp is left alone, so the open-ended last cut keeps its marker. The conversions return unrounded results, so a cut name like "160-350" sits next to bounds such as 71.111… The fix is to round at conversion time, using the same decimal count as profile series (ProfileSeries.DefaultDecimals). I will pass that count into the conversion helpers. I still need to check that they have an overload that takes a decimals argument, and add one if they don't. I prefer this over rounding only at display time because the stored cut values would then still disagree with what the user sees.

The ReferenceTemp guard must stay in place so the open end is never converted. The tests need updating. 160 °F should now load as exactly 71.1 °C, checked with a tight tolerance. The 347.45 °F end bound can round either way to one decimal, so its tolerance should widen to about 0.05. A value that already lands on one decimal, such as -40.9, should stay exact.